Two tests, the update-check test and the help-menu updates test, each set up their own fake local web server for the update check's version file and point the UpdatesUrl setting at it. The copies already differ from each other. I want one shared way for tests to stand up that server, so new update tests don't copy it a third time and drift further.

In UpdateCheckTellsWhetherTheSiteHasANewerVersion, the test gets a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. It then starts an HttpListener on 127.0.0.1, and a Task.Run loop answers each request with the captured `version` followed by the download link. Last, it sets mSettings.Settings.UpdatesUrl. HelpMenuAboutUpdatesAndLinks repeats this with a fixed "99.0.0", but its loop serves only two requests rather than running while the listener is listening. I'll move the code into a static helper, UpdateSite, in the shared TestEnvironment class. It takes a Func<string> so that each request reads the version fresh. That matters here, because this test changes `version` between checks, and passing a plain string would freeze the first value.

The helper keeps the while (site.IsListening) loop, so the help-menu test will serve more than two requests. That looks harmless, but I should check it. It returns the listener, and each caller still has to close it. The test's later check logic and asserts stay the same, and the usings for Sockets, Text and Tasks are no longer needed here. The existing asserts are enough to confirm the behaviour still holds.